Restarting or reloading the current scene pushes its name onto the scene history again, so the stack grows by one entry each time. Previous() then lands on the same scene instead of the one before it. A reload should keep a single entry for the scene.

Right now SceneManager.Load pushes levelName onto _scenesStack every time, before the load starts, so LastLevel already names the target when the Loader scene runs. Restart calls Load with Application.loadedLevelName, and the comment there says outright that each restart grows the stack by one. A locale toggle that reloads the scene does the same. After a restart or reload, Previous() first pops back to a copy of the scene the user is already in.

I'll guard the push: push only when the stack is empty or its top differs from levelName. _lastLevel is still set every time, so the Loader keeps seeing the target. I'm not special-casing Restart. Any load of the scene already on top, including ReloadLevel, should collapse. The empty-stack check avoids calling Peek on an empty stack. The stale Restart comment goes. In the tests, the locale-toggle test should expect the depth to stay the same. The navigation test should show that after a restart and a reload, one Previous() from MainMenu reaches Fire.